The ComparisonOperator enum carries many alias names that share values with the real members (Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual, Like, Equals and others). This muddles switches and makes it unclear which name to use. Each operator should have exactly one name, and every caller, including this editor model, should keep building and comparing exactly as it does today.

Right now this file switches on comparisonOperator using the alias names Equal, LessThanOrEqual, GreaterThanOrEqual and NotEqual, next to the canonical LessThan and GreaterThan. Each case compares value1 against value2 with the matching operator. The aliases share values with EqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo and NotEqualTo. So once the alias members leave the enum, this file stops compiling, even though its logic is fine. Moving to the canonical names keeps every branch doing the same comparison. The switch has no default, so any other operator still leaves returnValue at whatever it was set to earlier. I could keep the aliases and mark them obsolete instead, but duplicate values are the real problem: ToString and reflection-driven lists pick names unpredictably, and a switch can't list both an alias and its target. Removing them and fixing the callers is cleaner.

The same cleanup reaches ShouldShowSimulationTimeInElapsedFormat. It compares the DateTime formatter's DateTimeFormat against the two elapsed formats. It should use the names DateTimeFormats now exposes, ElapsedTimeShort and ElapsedTimeLong. I still need to check that these cover the same two formats the old names meant, so the check behaves the same. Every other caller of the removed aliases has to move too, and the compiler will flag any I miss. A test should check that each of the six operators gives the expected boolean for equal, smaller and larger inputs. It should also check that elapsed-format detection returns true for both elapsed formats and false for any other DateTime format.